Accounting fails to load for devices whose stored login or password contains a double quote, a backslash or a control character. The login body sent to the device is then not valid JSON. Any credential string should produce a correct login request so that accounting reads work.

LoadAccounting currently builds the login body by interpolating _device.DeviceLogin and _device.DevicePassword straight into a JSON string literal. Nothing escapes them. A password with a quote ends the string early, and a backslash starts an escape sequence. Either way the device gets malformed JSON or different credentials than the ones stored, and the following accounting?id_from request probably runs without a session.

I could write a small escaping helper, but that is easy to get wrong for control characters and unicode. Newtonsoft.Json is probably already available to the project, so I will build a JObject with "username" and "password" and pass its ToString() to Request. That serialises the values with correct escaping. A null login or password becomes a JSON null instead of an empty string, which I need to keep in mind. The output is indented rather than compact, and the device's JSON parser should accept that. A test should log in with a password containing a quote and a backslash and check that the body parses back to the same values.